The Options window and the Language menu have no tests. Nothing checks that Options shows the stored settings, that Cancel leaves them alone, that Ok saves them, or that choosing a language relabels both windows and remembers the choice. The English labels also have typos ("Convert e Open", "to to the directory") that such a test should catch.

Today the test helpers can open the main form, find controls and raise events. Menu items are reached through MenuItem, which calls Items.Find(Name, True)(0) on MainMenuStrip and casts the first hit. Nothing opens or drives the Options window. I want MenuItem to name its lookup path: check the top-level items first, and otherwise look under the MLanguage dropdown, where the language choices probably live. Then "MOptions" and "MPortuguese" resolve predictably. One caveat: a missing name then gives Nothing rather than an index error.

For Options I plan to add ShowOptions, which clicks MOptions, pumps messages with Application.DoEvents, and takes the single open Options form from Application.OpenForms. That relies on Options being shown modeless, which I still need to confirm. A blocking ShowDialog would hang the test. A Click helper raises OnClick on a named control through the existing Raise and Find helpers, so radio buttons, checkboxes and the Ok and Cancel buttons can all be driven. The tests should pin down several things:
- the initial field values and the enabled states tied to Folder, Ask and AskInvert;
- that Cancel leaves every stored setting unchanged;
- that Ok writes StartFolder, ShowOnlyMuFiles, MuToImg and ImgToMu;
- that each language updates BConvert, TConvertAndOpen, the Options title and the Folder label, and is stored.

The English strings in MuSkiner need fixing alongside this.